In the second-degree AV block modes (Mobitz I and Mobitz II), a dropped beat sometimes fails to end. The block flag stays set after the AV entry cell has returned to rest, so later atrial beats that should conduct are blocked as well, and the rhythm stops matching the configured conducted/blocked ratio. A blocked beat should end reliably once the AV entry cell is back at rest, whenever and however often the per-beat Mobitz logic runs. While I am here, the class notes should match what set-up really does, and any leftover state that nothing uses should be dropped.

Right now the end of a dropped beat is found inside the two Mobitz step routines. Each keeps the AV entry cell's previous activation state (avb2IaF, avb2IIaF), and in the else-branch of the test that decides on blocks it checks for a falling edge: aF is now false, the stored flag was true, and its own block flag is set. Only then does it clear glo.avBlockF along with avb2IblockF or avb2IIblockF. So the block ends only if that routine happens to run on the exact call where it sees the entry cell go from active to rest.

That is fragile. These routines are driven from outside this class, probably from the Sim* scripts around activation events, not once per frame. If the routine does not run at the moment the entry cell recovers, or runs with a stale stored state, it never sees the falling edge. Then avBlockF stays on and every later beat is dropped. The edge test also depends on the stored flag being right, and that can go wrong after a reset or a mode change.

I want the end of the block to depend on state, not on an edge, and to be checked in a place that runs every frame. The Update method already handles the per-frame APDMod/CVMod requests, so I will add one check at its end. If either Mobitz block flag is set and lfA.aF[avEntry()] is false, I clear glo.avBlockF and both block flags. Then the two step routines only start blocks, and their falling-edge branches go away. Keeping the edge test and adding the frame check as a fallback would leave two ways to end a block, and that is harder to reason about. Clearing both flags together is fine because only one Mobitz mode is active at a time, and avBlockF is shared.

Edge cases: a block is probably set while the entry cell is active, which is the beat being dropped, so the next frame check sees aF true and leaves the block alone until the cell rests. I still need to confirm where inside each step routine the block flag gets set, to be sure it can never be set while the cell is already at rest. Otherwise the block would end on the same frame and the drop would be lost. I also need to check that avEntry() returns a valid index in every scenario where these flags can be set. The stored aF flags are still updated at the end of each routine, so the rising-edge counting there does not change.

resetAVB2I still assigns glo.avb2IapdR, but nothing in the Mobitz logic scales APD; only avb2IcvR slows the node. I will drop that assignment, and the field itself probably goes wherever glo is declared, so I need to look for other uses. While updating the comments, I will fix the class summary, since set-up sets APD and CV but not the neighbour delays; those are computed on call. I will also note that the Mobitz I CV factor and the ischaemia scaling laws are chosen, not given. The SA note should name the cell/SA waveform.

A test should run Mobitz I and Mobitz II with a fixed atrial/ventricular ratio over many cycles. It should check that exactly the configured beats are dropped, and that glo.avBlockF clears on the first frame the AV entry cell is at rest after a drop. It should also check that the block ends even if the step routine is not called at that moment.